Code that holds a BaseXtvGraph2 still downcasts it to Graph just to call IsAnyRecordingInGraph, Close or read ID. That ties callers to one concrete graph class and breaks for any other graph type. Callers should work through the base graph type alone.

Right now the popup dialog takes p.Tag as a BaseXtvGraph2. When it is non-null, it casts that to Graph before calling IsAnyRecordingInGraph, and OnCancel does the same cast before Close. The engine lookup casts too, only to compare ID. Each of these casts assumes the object really is a Graph. Any other BaseXtvGraph2 subclass would throw an InvalidCastException here, and the code depends on the concrete type for no good reason.

The cleaner fix is to make these members reachable from BaseXtvGraph2 itself, probably as abstract or virtual members that Graph overrides. Then I can drop the casts and call through the base reference. Adding `is Graph` checks would only hide the coupling, so I won't do that. The base class and Graph both need a look to make sure the signatures match, including the return type of IsAnyRecordingInGraph, which is assigned to a RecordProcessID. The null branches stay as they are. A test should pass a non-Graph BaseXtvGraph2 to the dialog and to the engine lookup, and check that the recording ID, Close and the ID comparison all work without a cast.